When relegating a document to the previous one in the batch viewer, and the batch file cannot be written, an error message appears. However, the application's in-memory list of batches is still updated as if the merge had been saved. The batch list then shows a merge that never reached disk, and later actions work from a state that does not match the file. If the save fails, the batch list should stay as it was, with the documents still separate and unmerged. The other places that save a batch the same way should behave the same.

Today each of these save paths calls batch.Write with an errMsg ref parameter and then calls DbScannerHelper.UpdateBatches(batch) straight away. Only after that does it check whether errMsg is non-empty, show the error and return. So a failed write still pushes the modified batch into DbScannerHelper.Batches. The order is the cause. The update has to happen only after the write succeeds. The same pattern appears in three places: two in the viewer form's handlers and one in another class that saves a batch and then refreshes its document. I will fix all three by moving the UpdateBatches call below the error check.

I could instead roll back the in-memory change after a failure, or re-read batches from disk. Both are more work and more fragile than not publishing the change at all. The error branch already returns early, so skipping UpdateBatches there keeps the shared list as it was before. The local batch object that the handler edited may still hold the changed pages. I am not trying to restore it here. The concern is the shared list that the main window reads.

The test writes a batch B1 with two documents, D1 and D2. It reads the batches back and opens D2 alone in frmViewBatch in document mode, the way the main window does. To make the write fail, it creates a directory named B1.tmp in the batch folder, which probably blocks Write's temporary file. On idle, it invokes the tbiRelegateToPreDoc tool through the toolbar's OnToolClick and closes the form. It should pin down two things: exactly one message box is shown (the write error), and DbScannerHelper.Batches still lists B1's documents as D1 and D2.